Exporting a device registry key to XML goes further than it should. Asking for one key can pull in every key beneath it, each written as its own element, and the export accepts keys under HKEY_CLASSES_ROOT and HKEY_USERS as well as the current-user and local-machine roots. Change it so that saving a key writes only that key's requested values, or all of its values when none are named. Only HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE paths should be recognised; any other root should be refused. This keeps exports small and predictable.

Today saveAsXml opens the key and writes the requested values, or all of them when values is null, followed by the closing tag. Then, when bSubKeys is set, it lists the child keys through subKeyNames, which calls RegEnumKeyEx until it stops returning ERROR_SUCCESS. It then calls itself on each child with a null value list, so a single request walks the whole subtree. The root parsing switch maps four names: HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS.

I plan to drop the recursion and the subKeyNames helper completely, not just default bSubKeys to false, so nothing in this class enumerates subkeys. I'll keep the bSubKeys parameter in the signature so that callers still compile. It will simply be ignored, and the summary comment will no longer promise subkeys. Callers that pass true will probably need a look, since they now get a single element. For the roots, I'll remove the HKEY_CLASSES_ROOT and HKEY_USERS cases. Those names then fall through to the existing path that sets hRoot to 0 and returns false, the same as any unknown root, so I don't need a new error path. The ToUpperInvariant comparison stays as it is, so matching still ignores case. Once subKeyNames is gone, the RegEnumKeyEx declaration in Rapi may have no users left. That is worth checking.

A test should save a key that has children and confirm the output holds exactly one key element with that key's values. It should also confirm that a path under HKEY_USERS or HKEY_CLASSES_ROOT is rejected during parsing, and that a mixed-case HKEY_CURRENT_USER path is still accepted.